The map window does not work properly at non-default scales and does not build cleanly. The zoom code calls a routine to size each panel's caption box, and the timer event is wired to a handler, but neither routine exists. As a result, the caption boxes in the header, side, footer, filter and second header panels never follow the zoom. The zoom text that the map zoom keys show also never goes away. The alert element's width should scale like the other scaled widths. Captions should resize with their panels, and the zoom text should hide once the animation timer runs out.

The scaling routine sets HoverWidth, MaxItems and MarkerWidth from their base values times `scale`. It then positions HeaderPanel using `ratioX` and `ratioY`. Nothing there sets AlertWidth, even though it probably exists alongside AlertHeight, so the alert keeps whatever width it started with. Further down, a method ends by calling `sx()`, but no method of that name is defined. The form's timer wiring also probably points at a tick handler for AnimationTimer that is missing. Both gaps need filling before this form compiles and behaves.

For the caption boxes, I follow the pattern the surrounding code already uses. For each panel, I take the ratio of a 322-unit reference to the panel's current width and height. I then size the panel's caption box to 298 by 16 reference units divided by those ratios. This covers PortBox in HeaderPanel, FirstCaptionBox in SidePanel, FourthCaptionBox in FooterPanel, DatabaseBox in FilterPanel and HeaderCaptionBox in HeaderPanel2. I compute the ratios from each box's own parent panel rather than reusing HeaderPanel's, because the panels differ in size. The call site only works if the method takes no arguments, so the method reads the panel sizes itself. I convert with `Convert.ToInt16`, like the neighbouring sizing code. That limits the result to the Int16 range, which a caption box will not come near. A panel with zero width or height would make the ratio infinite and the size zero, so the call has to come after the panels have been laid out.

The AlertWidth line simply mirrors MarkerWidth and the other scaled values. I take AlertHeight as the base, since that is the value the alert is drawn from, and I still need to check that it is the right base for a width. The tick handler hides TypeLabel and disables AnimationTimer, so the zoom text shows once per key press instead of repeating. Whatever shows the label probably re-enables the timer.

In the other file, the PerpetuumSoft Components and Drawing usings look unused and can go. A test should check two things at a scale other than 1. First, each caption box width comes to 298/322 of its own panel's width. Second, TypeLabel is hidden and the timer is stopped after one tick.